Two problems need fixing. First, converting a WDF file whose last trace is cut short, as happens when a file is only partly copied, does not fail cleanly. The converter should report OpenFileFailed and leave no .hdr output behind. Second, when the size of a file that is still being recorded on a remote device is updated, the list entry stops being marked as remote and loses its type. That breaks how the entry is shown and handled afterwards.

In the data file list item, `UpdateInfo` rebuilds the `DataFileInfo` struct because it is a value type. It copies the start time, interval and similar fields, but not `IsRemoteFile` or `Type`. Its own doc comment admits those two fall back to defaults, so an active remote file turns local the first time its size ticks up. I will carry both fields over from `oldInfo` and drop that sentence from the comment. To test it, I reuse the FTP-listed "d.wdf" item, which is already remote. Setting `ActiveDirectoryName` to "/sub" and `ActiveFileNames` to it makes it count as active so the update actually runs. Then I call `UpdateInfo(12, 3, DateTime.MinValue)` and assert `ItemInfo.IsRemoteFile` is still true.

In `WDF2WVF.Convert`, only the block-reading and writing phase sits inside a try. `ReadInfo` and the block-size calculations run outside it. A trace whose declared count is larger than the data actually present can probably throw somewhere the converter does not expect, rather than giving back an error code. I could add a size check before reading, but a file can be short in many ways. Wrapping the whole body after `OpenReader` so that any failure maps to `OpenFileFailed` covers all of them, and it keeps the existing inner handling intact. I still need to check that the failure path removes or never creates the .hdr output.

The test builds a two-trace file. The last trace, "CUT", holds three samples but has `Count` set to 6. The test asserts that `Convert` returns `OpenFileFailed` and that cut.hdr does not exist. I will rename the test to mention a cut source as well as a missing one.